When something fails in the item configuration data access code, or in the business classes that sit above it, the exception that reaches callers and logs carries only the stack trace text as its message. The real error text and the exception type are lost, so diagnosing failures is guesswork. I want the rethrown exceptions to keep the original error message readable and keep the original exception attached, so the full cause and stack remain available. Database errors should keep being reported through the existing generic DbException message as they are today.

Each method in this data access class wraps its work in a try block with two catch clauses. A SqlException is turned into a new Exception carrying PlatformBaseLibrary.ERPExceptionlog.DbException. Any other exception is caught and replaced by new Exception(ex.StackTrace). Most methods also have a finally block that closes objCon when it is not already closed. The last method in the class has no finally. The business layer classes follow the same pattern in their own catch (Exception) blocks.

The trouble is that second catch. The new exception's Message is the stack trace of the original, and no inner exception is set. So the original Message and type are thrown away, and the stack frames end up as flat text where a human-readable message belongs. Anything that logs or shows ex.Message gets a wall of frames and no description. Anything that walks InnerException finds nothing.

The smallest fix that keeps the current contract, callers still receive a plain Exception, is to construct it with ex.Message and pass ex as the inner exception. I thought about a bare throw, which would preserve everything. But it changes the exception type callers see, and some of them may catch on the generic type or on the message. Wrapping with the inner exception keeps the surface the same and restores the lost detail. I am leaving the SqlException clause alone, since replacing DB errors with the generic DbException text is deliberate. Its unused ex variable is outside this change's scope.

The finally blocks are unaffected, so the connection still gets closed on every path where it was before. The same rewrite has to be applied consistently everywhere the ex.StackTrace pattern appears. That means the sibling data access managers and the business classes (departments, store types, supplier categories and taxes, doc types, authorizations, menu mappings, item configuration types), whatever the catch variable is named: ex, exp or expErr. I will also need to check for any upstream code that parses the old message text expecting stack frames. That is probably nothing, but it still needs a look.

A test should force a non-SQL exception inside one of these methods, for example a null or invalid argument, and assert two things. The thrown exception's Message should equal the original message, and its InnerException should be the original exception with its own stack intact. A second test should confirm that a SqlException still surfaces with the DbException message.